The native API table is bound inside the native-layer test class only. A new set of scene-mirror tests also has to reach the native layer, and the binding can only happen once per process. The temporary log folder is also left behind when xunit unloads its AppDomain.

Right now the static constructor of NativeLayerTests creates a temp folder and calls NativeApi.Bind on a table from NativeLayer.Loader.CreateTable. It throws if Bind returns an error, and it deletes the folder on ProcessExit. If a second test class copied this code, the table would be bound twice, and each class would leave a separate folder. Depending on NativeLayerTests from elsewhere would tie the new tests to the order in which xunit runs classes. So I am moving the binding into a small internal static class. Its static constructor does the work once, and an empty Bind method exists only to trigger that constructor. Both test classes call it from their own static constructors.

Cleanup also has to change. xunit runs the tests in an AppDomain of their own, and that domain unloads before the process exits, so hooking ProcessExit alone may never fire. I will hook DomainUnload as well as ProcessExit. The handler checks Directory.Exists first, so whichever event fires second finds the folder already gone and does nothing. Once the move is done, NativeLayerTests no longer needs System.IO. A useful test is to run both classes together and check that binding happens once and that neither class depends on the other having run first.